When a cell is edited in a row whose column-3 key is blank, the edited value (and colour, when colouring is on) gets copied to every other row that also has a blank column 3. Unrelated rows are overwritten. A blank key should only affect the edited row itself.

The loop walks from row 1 to NoOfRows+1. It copies the value of the edited cell (targetRowcount, targetColumnCount) into every row whose column-3 Value equals the edited row's column-3 Value, and optionally sets the colour too. Two empty cells compare equal, so blank keys all match each other. The comment even says that a blank key matches all blank cells. That is the bug: a blank key is not a real grouping, so spreading the edit across all blank rows overwrites data the user never touched.

I'll keep the equality test and add a guard in front of it. A row qualifies only if it is the edited row itself, or if the edited row's key is non-empty. Convert.ToString on the Value handles both null and empty cells. I'll use String.IsNullOrEmpty rather than a whitespace check, so a key of only spaces still groups as before. I'll also update the comment. A test should cover three things: a blank key changes only the target row, a non-blank key still spreads to every matching row, and the target row is updated in both cases.